In the thread-safe queue's Pop method, the local that holds the dequeued object is called `temp`, which says nothing about what it holds. I want it to read clearly as the item being returned, with the comments worded to match. Pop's behaviour must stay exactly as it is.

Pop declares a local `temp` set to null. When ObjQueue.Count is above zero it calls TryDequeue into it, and there is some other branch when the queue is empty. Any exception is swallowed by an empty catch. After that it raises the ObjectRemoved notification only if `temp` is non-null, and it returns `temp`. Two comments concern this variable, and one refers to it by name. One explains that another thread can take the item between the Count check and the dequeue, which leaves it null. The other explains that a null return means nothing was taken, so a queued null goes out with no notification. The name `temp` suggests scratch storage, but this variable is really the method's result.

I am renaming it to `item` in the declaration, the out argument, the null check and the return, and updating the comment that names it. Nothing outside the method changes, because the variable is local. The race and the silent handling of a queued null stay as they are. Existing tests for Pop should pass untouched.